Two things go wrong today. Moving the paddle calibration slider in Options saves the dead-zone value with the wrong sign, so a slider set to the negative side is stored as positive. And when the border pieces are merged into a single skinned mesh, the merged renderer does not get the material, so the border can draw without it. Both should behave as the player expects, with tests guarding them.

In MainMenu the value from GUI.HorizontalSlider is multiplied by -1 before it goes back into _calibrateSliderValue. That field is probably also what gets saved as paddleDeadZone, which is why the existing options test expects 0.04 after a click that should give -0.04. It is also probably passed back into the slider on the next frame, so the knob could flip sides. The fix is to drop the inversion rather than negate again at save time, because one plain value is simpler. The options test then expects -0.04 and loses "Inverted" from its name, while the speed check stays at 150. In MeshMerger the last line sets renderer.material, not the material of meshRend, the SkinnedMeshRenderer that was just given the merged mesh and bones. So the skinned border never gets it.

For the merge test, after the existing skinned-border checks, I rerun ReduxLevel1 and give Border a MeshFilter with a new Mesh and a MeshRenderer with a known Material. I step one frame with Player.Frame() and assert that the SkinnedMeshRenderer's material is that same instance, which pins the assignment target. The Paddle break and the HighScoreDisplay TryParse fixes go with this work but are not pinned by these tests.